Two problems turn up when scenes are loaded and edited. First, under Mono the process aborts when we check which floor, platform, ceiling or ceiling hole contains a point, if the polygon is large (an edge longer than about 1450). The point-in-region test should work for floors of any size, give the same inside/outside answers, and not depend on the graphics library. Second, objects whose class has no operator are kept as raw XML, but their IDs are ignored. Later objects can then get IDs that clash with them. Kept IDs must count as used.

Every floor lookup here works the same way. FloorList is walked, each entry is cast to Ground, Platform, SuspendedCeiling or CeilingHole, and CalTool.GetPointsRegion is called on its points. A null result is skipped, and otherwise the code asks r.IsVisible(testPT). At present GetPointsRegion builds a GDI+ Region from a GraphicsPath polygon. Under Mono, libgdiplus answers IsVisible on a path region by rasterising it to a bitmap first, and when the polygon's extent is larger than roughly 1450 the whole process aborts. No exception is thrown that could be caught. That is why large floors crash on Mono.

I don't want to edit each call site to call CalTool.TestPointInGraph directly, because the factory is also used in other files, such as the room-position code built from item.PointArrea. Instead, GetPointsRegion will return a small PointsRegion that keeps the point list and answers IsVisible with the existing ray-casting TestPointInGraph. It keeps the IsVisible(PointF) shape and implements IDisposable with an empty Dispose, so any using blocks or Dispose calls elsewhere probably still compile. In this file's floor lookups the only change is the declared type of r, from Region to PointsRegion. The rule of returning null for fewer than three points stays, so the existing null checks still apply.

There are a few edge cases. The new object keeps a reference to the list instead of copying it. That is fine here because r is used right away, but NowFloor.Points may be a live list, while New_Lock_GetAllPoints probably returns a copy. Points lying exactly on an edge or vertex may be classified differently by ray casting than by GDI+ fill rules, so boundary behaviour needs a look. Leftover usages of Region from this factory elsewhere in the project also need checking so that they compile.

For the second problem, the load loop appends the OuterXml of any element whose class has no operator to Y_OtherData and then continues. That element's id attribute never reaches m_nAddObject, which the loader probably uses as the high-water mark for new IDs. So an object created after loading can reuse an ID that savetoxml later writes back alongside the kept element. Before continuing, I'll parse the id attribute with long.TryParse and raise m_nAddObject when it is larger. A missing or non-numeric id is ignored, and a smaller id leaves the counter alone. Whether the counter is pre-incremented when new IDs are handed out still needs a look, but taking the maximum matches how the loaded objects are presumably handled.

Tests should cover both parts. A floor polygon well over 1450 units across should return the right floor for an inside point and none for an outside point, without aborting. Concave shapes should give the same results as before. For IDs, load a scene containing an unknown-class element with a high numeric id, add a new object, and check that its ID does not collide. Also check that a malformed id does not break loading.